In the template editor, saving is misleading when something goes wrong. Save reports "保存成功！" even when creating the folder or writing the config file fails, because the error is silently swallowed. Save As does show the exception text, but styled as a success alert. When the editor page is popped, a failure while refreshing the cached template thumbnail leaves the pop handler subscribed, and it can drop the entry from the downloaded-templates list. Users should get an error-styled message whenever a save or refresh fails, a success message only on real success, and the cached list should stay intact.

SaveTemplate wraps the folder creation and config.json write in a try with a bare catch, and its finally always shows "保存成功！" as a Success alert. Any IO failure is therefore invisible and reported as success. SaveAs does capture ex.Message into msg, but it always passes AlertTypes.Success to Common.ShowMsg, so the error text looks like a confirmation. In Poped, the model is removed from GlobalCache.DownloadedTemplates before the thumbnail is generated and turned into a URL. If GenerationAsync or the byteToUrl JS call throws, the entry is gone for good. The catch is empty, and the `StackPop -= Poped` line only runs on success, so the handler stays subscribed and reacts to later pops.

For both save methods I keep one message path. I start with msg and a type variable set to success, and the catch overwrites both with the exception message and AlertTypes.Error. SaveTemplate keeps its finally, but it shows whatever msg and type hold. I considered moving the success message to the end of the try and showing errors in the catch. A single ShowMsg call with variables matches the shape SaveAs already has and keeps the two methods parallel.

In Poped, I move the Remove to just before the Insert, after the thumbnail, Src and Name are set. A failed render then leaves the list untouched. Mutating Src and Name before a later failure is harmless, since the model keeps its old values unless both awaits succeed. The catch now shows the error, and the unsubscription goes into finally so it happens on every path. The idx < 0 case still unsubscribes, as before.

Sibling pages get the same treatment. The split page's Export gains try/catch/finally so the spinner always clears. MyTemplates shows delete errors. Both mail pages disable the send button before the request and show validation errors. Tests should pin several things. A save whose write throws must show an error alert and no success text. SaveAs must use the error style. After a failing thumbnail render, the cached list keeps its count and order and the handler is unsubscribed. The test Device fake with StorageFull and Picks probably covers the Export and picker paths.